The regex find-and-replace panel has a button labelled "Заменить" (Replace), but in code the button is still called btonExcel and its click handler is btonExcel_Click. That name looks like a leftover from an Excel export feature and has nothing to do with what the button does. Anyone reading the form or its handler logic is misled about what the control is for, and it sits oddly beside the other controls. I want the button and its handler named after their real purpose, replacing text. What the user sees and what happens on click must not change.

The form's designer code declares a DevComponents ButtonX field named btonExcel. It is created in InitializeComponent, added to splitContainer2.Panel1 next to txtbFindRegEx and txtbReplaceRegEx, and configured with these settings:
- an orange colour table and a "\uf021" symbol
- location (610, 80), size 140×23, TabIndex 3
- the text "Заменить"
- its Click event wired to btonExcel_Click

In the form's main code file, btonExcel_Click holds the handler body inside a try block. So the control is the regex Replace button. Only its identifiers say "Excel". The name is unclear at best, and it makes the handler hard to find when someone is looking for the replace logic.

The fix is a pure rename. The field, the designer comment header and the Name property all become btnReplace. The handler becomes btnReplace_Click, and the EventHandler wiring in the designer points to the new method. I am choosing the "btn" prefix over the file's other spelling, "bton" (btonTestka), because btnShablon already uses "btn". "bton" reads like a typo, and "btn" matches the more common convention. I am not renaming btonTestka or the other oddly named controls, such as labXXXX, in this change. That would widen the scope, and each of them deserves its own check for what it actually does.

The Name property is a string, so the compiler will not catch a mismatch there. It has to change to "btnReplace" by hand. Anything that looks controls up by name at runtime would break silently, for example Controls.Find, Controls["btonExcel"], or settings keyed on control names. I still need to search the project for the literal "btonExcel" outside the two files I know about. The compiler will catch any remaining references to the field or the old handler method, including in other partial files of the form. A .resx entry keyed on the old name would be orphaned, so I should check for one and rename it too.

Every visual property stays exactly as it is: location, size, colour table, style, symbol, symbol colour and size, text, text alignment and tab index. The button also keeps the same position in Panel1's control collection, between labXXXX and txtbFindRegEx. That order affects z-order, so keeping it avoids any layout change. The handler body is untouched; only its name changes, and it keeps the (object c_sender, EventArgs e) signature so it still matches EventHandler.

One thing to watch is the Visual Studio designer itself. If the designer file is edited by hand while the form is open, the designer can regenerate the old names. So I should make the rename through the Properties window or with the file closed, then reopen the form to confirm it loads without errors. I also need to verify that no "btonExcel" remains anywhere in the solution.

There is no logic change to unit-test. The check is a build plus a manual run:
- the form loads
- the Replace button shows at the same spot with the same label and icon
- clicking it still runs the replace using the find and replace patterns
- errors caught by the try block are still reported as before

If there is a UI automation test that finds the button by name, it needs updating to "btnReplace". Such a test should assert that clicking the control named btnReplace performs the replacement.